In the relic view, the skill marked as newly unlocked at the relic's current level is sometimes the wrong one, or points at a slot that has no skill at all. Also, when the computed number of consume items needed for the next level comes out as zero, the level-up request goes out asking for zero items. Both should behave sensibly.

When the skill panel is built, I walk the relic's skill slots by index i. Only slots that have a skill go into list, but unlockedAtLevel only compares nUnlockSkillLevels[i] with the relic's nLevel, and unlockIdx takes i. If an earlier slot is empty, i no longer matches the position in list, so the wrong entry is highlighted. An empty slot whose unlock level happens to equal the current level can also claim the highlight. I gate the check on hasSkill and take the index of the entry just appended, list.Count - 1, rather than i. That keeps unlockIdx tied to what the panel actually displays.

In the consume path, needCount is the ceiling of the remaining exp divided by the item's exp. The guard only replaces negative values with 1, so a result of exactly zero stays zero, and the not-enough check and the request then work with zero items. Changing the comparison to strictly greater than zero makes the minimum one item. A test should cover a relic with an empty first skill slot, checking that unlockIdx points at the right list entry, and a case where the remaining exp is zero, checking that one item is used.